The business layer no longer builds against the current data layer. The HoSoQuet entity's status field is now called TrangThai in the generated field index, but every HoSoQuet lookup in the BLL still filters on the old Status member. This affects the lookups by parent key, commune, file number, receipt number, paper type and certificate number, plus the similar finders elsewhere. Until they are brought in line, the project does not compile and no scanned-record search works. The lookups should keep filtering by the caller's status value exactly as before, using the field's current name.

Every finder in this class follows the same pattern. It builds a RelationPredicateBucket with two equality predicates. The first compares one key field of HoSoQuet with the argument: KhoaChaId, XaId, SoHoSo, SoBienNhan, LoaiGiay or SoGiayChungNhan. The second compares the status field with bStatus. It then creates an adapter through DataAccessAdapterFactory.CreateAdapter and fetches. Each key field except SoGiayChungNhan appears in two methods, so the status predicate is written out eleven times in this file.

The failure comes from the data layer. In HoSoQuetFieldIndex, the status column's member is now TrangThai, and Status no longer resolves. That is a compile error in every one of these predicates, not a runtime problem. The same break shows up in the sibling BLL classes: the finders on SoSerialGcn, HoTen and SoCmnd, the ones on DayHoSo, HopHoSo and ViTriHoSo, and the SoVaoSoCu finder written with fully qualified names. All of them need the same correction.

I could add a Status entry back into the field index as an alias. I am not doing that, because that enumeration is generated and a regeneration would wipe the alias out. I could also take the eleven copies of the status predicate and route them through a small shared helper, since the repetition invites it. That is a bigger refactor than the break calls for, and it would touch method bodies I have no other reason to change. So I will only swap the field reference to HoSoQuetFieldIndex.TrangThai. The operator stays ComparisonOperator.Equal, the value stays bStatus, and the key predicate, adapter creation and fetch logic are left as they are. Filter semantics do not change.

The main thing to confirm is that TrangThai maps to the same column, with the same type, that Status did. The caller passes bStatus and the predicate compares it directly. If the rename came with a type change, for example from a bit to an integer code, the code would still compile but would silently match nothing or the wrong rows. I still need to check the entity definition for that. It is also worth searching for anything that reads the status by name rather than through the enum, such as sort clauses or code that reads the column out of a DataTable. Those would not fail at compile time.

Other cleanup comes with this. Several BLL files import namespaces the data layer apparently no longer provides, such as PRIRAVIA.DAL.DaoClasses, CollectionClasses and LinqSupportClasses. Those using directives have to go or the build still fails. One file also needs a using alias so that the name License resolves to PRIRAVIA.License. After that, a full search for HoSoQuetFieldIndex.Status across the solution, including the unqualified form, should come back empty.

For tests, the build succeeding is the first check. Beyond that, I want to pin down behaviour. For each key field, a lookup with a given bStatus should return only rows whose TrangThai equals that value, and a row with the same key but a different status must be excluded. A lookup should also yield the same row set it did before the rename when run against the same data. If the query SQL can be captured, it should show a condition on the status column next to the key condition, joined by AND.